In the Office 365 reader item retrieval code, RetriveContact keeps its success flag in a local named `YesITs`, which says nothing about its purpose. Other retrieval methods use similarly vague names. I want clear, consistent local names so the code is easier to read and maintain, with no change in behaviour.

RetriveContact starts with a boolean `YesITs` set to false. Once the contact item is built and handed to `f_objDownloadMail_eveContactfound`, the flag is set to true and passed to `_eventO365ItemStatus` along with the contact's unique id. The method returns the flag at the end, after the catch that logs through `ExceptionLogger`. The name gives no hint that this is the method's return value. The appointment retrieval method already calls its equivalent flag `result`, so I'll rename this one to match rather than choose a new term.

This is a rename of a local variable only. Its four occurrences are the declaration, the assignment, the event argument and the return, and all four must change together. The signature, the control flow, the `[MethodImpl(NoInlining)]` attribute and the event calls stay as they are. The same cleanup belongs in the task, appointment and contact-group readers. There, names like `objXPOTask`, `m_AppItem` and `objAppItem` become descriptive ones such as `objExchangeTask`, `objExchangeAppointment` and `objDistListItem`. The `m_` prefix on a local is especially misleading because it suggests a field. No new test is needed. A successful build should be enough.